The ad manager tells game code when a rewarded video opens, when it has loaded, and when it grants a reward, but not when the player closes it. Without that, the game cannot resume or move on after a video ends without a reward. There is also no way to show or hide a native ad through the manager across the registered networks. The game's UI also needs to check whether ads have been removed. This version never removes them, so that check should always say no.

Right now AdManager wires each network added to adDic to its callbacks. It passes its own private handlers for rewarded-video loaded, opened and rewarded. Each handler null-checks a private event and raises it, and game code subscribes through a public event with add/remove accessors. The base ad class is gaining a close callback and native-ad virtuals that default to no-ops. Because of that, the manager needs matching entry points. Otherwise game code has to reach into individual networks, and the manager exists to avoid exactly that.

For the close callback I copy the existing open-action pattern exactly. That means a private handleRewardVideoCloseAction with a public HandleRewardVideoCloseAction event, and an OnHandleRewardVideoCloseAction relay registered through SetHandleRewardVideoCloseAction in the same place where the other handlers are set when a network is added. Keeping it identical to its neighbours matters more than any cleverness. For native ads, ShowNativeAd and CloseNativeAd iterate adDic the same way the rest of the class does, with an explicit enumerator that is disposed afterwards. Each call reaches every network. Networks without native support do nothing through the base defaults. I ignore the bool that ShowNativeAd returns per network, and I could revisit that if callers need to know whether anything showed. Loading native ads is left out of the manager for now. Probably something else has to call LoadNativeAd, and that needs a look.

RemoveAd is a read-only property with a private setter. Nothing in this version sets it, so it is always false, and its doc comment says so. A test should check that closing a rewarded video on any registered network fires HandleRewardVideoCloseAction once per subscriber. It should also check that firing close with no subscribers throws nothing, and that ShowNativeAd and CloseNativeAd on networks without native support are harmless.